When a component's wooka is set up without its full component data, the wooka extra animation setup dereferences the missing data and throws a null reference error. The wooka should still get its extra animations, with a sensible default faction, instead of crashing.

In CCCComponent, when m_WookaExtraAnimations is created on m_Wooka, the code reads m_ComponentFull.Faction and m_ComponentFull.PlayerComponentId with no check. When m_ComponentFull is null, probably in setups such as tutorial or training that lack the full component record, this throws. The same spot in CCCMatchComponent has the same problem and needs the same fix. I'd rather guard these two reads than skip the whole wooka extra setup. That keeps AreaWidth, parenting and the tutorial branch running as before. It also spares me a broad early return, which would change behavior for the rest of the block.

For the faction I fall back to Faction.Player in CCCComponent. In the match component, Faction.WF_None fits better, since no player is implied there. The RandomSeed assignment is skipped when the data is missing, so CCCWookaExtra keeps whatever default it has; I still need to check that this default is usable. A test should build the component with m_ComponentFull null and confirm the wooka setup completes with the fallback faction. It should also confirm that with data present, Faction and RandomSeed still come from m_ComponentFull.